When a new year's database is created for an account, it becomes the selected year, but the account's earlier years keep their selected mark too. The account can end up with several selected years. Only the newly created year should remain selected.

In the RunWorkerCompleted handler of the database creator, I build an accountDB record with Year set to defaultYear and Selected set to 1, then call accountDBDAL.InsertOrUpdate. If creation raised an error, the handler does not write the record. Nothing clears Selected on the account's other year rows. After a second year is created, at least two rows for the same AccountID carry Selected = 1. Whatever later picks "the selected year" probably gets the old one or an arbitrary one.

My fix is to call accountDBDAL.UpdateToUnselect(account.AccountID) just before InsertOrUpdate. It only runs on the success path, so a failed creation leaves the existing selection alone. The order matters: clearing after the insert would also unmark the new row. I still need to check that UpdateToUnselect limits itself to that account, so other accounts keep their selections. A test should create two years for one account and assert that only the newest row has Selected = 1. It should also check that a failed creation leaves the previous year selected.